On the irrigation/fertigation (ShuifeiJi) page, the refresh loop that runs once per second keeps going forever, even after the page is closed. It also touches the list view off the UI thread, which can crash or misbehave. Saving can throw when a point has no name. Data cached in the popup leaks into the next time it is opened after cancel or save. All of this should be fixed.

Right now, once IsClicking is set, a task started through Task.Factory.StartNew runs a `while (true)` loop. On every pass it rebuilds `item_datas`, assigns `lvwPoints.ItemsSource`, and then waits one second. Nothing stops it, so it keeps running after the page is dismissed. It also sets a bindable property from a thread-pool thread, which Xamarin.Forms doesn't allow. I'll make the loop condition depend on `boo` and on `Parent != null`, since a detached page has no parent. The body will go inside Device.BeginInvokeOnMainThread, and the `await Task.Delay(1000)` stays outside it so the wait doesn't block the UI thread. I'd rather not restructure this into a Device.StartTimer, because the existing flags already carry the lifecycle. I should still check where `boo` gets cleared, probably in OnDisappearing.

In the save path, the index search calls `TempData.name.Contains(_points[i].name)`, and that throws when a point's name is null. I'll skip null names; `idx` stays 0 if nothing matches. Both the cancel handler and the end of the save handler hide `pop_view`, but neither clears `CacheSource`. I'll clear it in both places so the popup opens fresh each time. To test this, check that the loop ends after navigating away, that saving works with a nameless point, and that reopening the popup shows no stale cached entries.